Callers that subscribe to or inspect notifications use the MAPI-style names for the advise event flags, such as fnevNewMail, fnevTableModified and fnevCriticalError. These names do not exist on AdviseFlags today, so that code does not compile. Those names should be accepted and carry the same values as the existing members.

AdviseFlags already defines the event masks under descriptive names: CriticalError, NewMail, ObjectCreated, TableModified, ConnectionDropped and so on, plus ReturnLongTermEntryIDs at &H20000000 and Extended at &H80000000UI. Callers, including the new NOTIFICATION reader that switches on EventType, use fnev* names instead. Renaming the existing members would break code that uses the current names, and a separate constants module would not let callers write Flags.AdviseFlags.fnevTableModified. So I add aliases inside the enum that refer to the existing members, which keeps each pair locked to one value.

A few entries have no existing counterpart. fnevReserved gets the literal &H40000000. AllFlags ORs the event masks from CriticalError through StatusObjectModified and deliberately leaves out ConnectionDropped and Extended. MAPI_ERRORS_RETURNED is &H40380, the same value the error enum gains as PropertyProblems. It is unclear why it sits here, but callers expect it. With aliases, ToString on a value may return either name, so nothing should depend on that. Tests should check that each alias equals its counterpart, that AllFlags equals the intended OR, and that fnevReserved does not overlap any other bit.